Pin the row item type on every column lambda in the Servers2 table view, and likewise in the other table views. These views currently define columns with untyped lambdas such as `i => i.Title` and leave the compiler to work out the row type. That inference is fragile, probably because of how the column builder's `NewColumn` overloads resolve. The views should build their columns reliably and display exactly as they do today: same columns, captions, widths, formatting, sorting and visibility.

The Servers2 view adds four columns through the grid binder: image type, title, id and failover server title. Each `c.NewColumn` call receives a caption or column type, a width and a selector lambda written without a parameter type, such as `i => i.ImageType` or `x => x.FailoverServerTitle`. The compiler therefore has to infer `Servers2TableItem` from the surrounding call. That inference is probably the weak point. When several `NewColumn` overloads differ in parameter order or in their generic parameters, an untyped lambda can be ambiguous or can fail to bind. The same pattern appears in the VisualGroups, VideoWalls, DataSources and ExternalServices views, so the problem is not local to this file.

One fix the code already suggests is explicit generic arguments, as in the DataSources view's `NewColumn<VersionableCsObjectTableItem, int>`. That form makes me name the property's type as well, which is noisier and breaks if a property type changes. Typing only the lambda parameter, as in `(Servers2TableItem i) => i.Title`, fixes the item type and still lets the compiler infer the value type. I prefer that.

The chained calls stay untouched: `FormatWith`, `AllowHtmlDraw`, `SetFixedWidth`, `Search(false)`, `CompareWith`, and the `Do` blocks that set the sort/group field and read the ShowIds setting. The same typing goes into the other views that build columns this way, and any remaining untyped selectors still need a look.

A test should check that each view produces the same columns as before, in the same order. It should pin down the field names, widths, the fixed width and disabled search on the icon column, the id column's visibility following ShowIds, and the icon column sorting and grouping by ItemType.